When a new case is created under a parent case ID that cannot be found, creation fails with a null reference error instead of proceeding. It should fall back to the configured default export folder, or C:\ if none is set, as it does when the parent has no export folder.

The new-case setup marks the case as NotFolder and then, when TheCaseID is greater than zero, fetches the parent through CaseService.GetCaseDetails with CaseRole.Admin. It reads ParentCase.ExportDirectory straight away. If the lookup returns null, for example because the case was deleted or the ID is stale, that read throws. The comment above the block promises a fallback to the configured default and then to C:\, but an unresolved parent never gets there.

I'm adding a null check on ParentCase to the existing condition, so a missing parent takes the same else path as an empty ExportDirectory. I'm also updating the comment to say the parent must be found. Whether GetCaseDetails can also throw for unknown IDs still needs a look, since this guard only covers a null return. A test should pin three cases: a parent that isn't found falls back without an exception, a parent with an empty directory falls back, and a parent with a directory set passes that directory on.